When a System.TimeSpan value is bound as an OleDb parameter, it currently gets the date type (DBDate) instead of a time-of-day type. TimeSpan values hold durations or times of day, so sending them as dates can drop or garble the time part. They should map to the OleDb time type, and the comment should describe the mapping correctly.

The oleTypeOfToDbType dictionary maps .NET type names to OleDbType values. Right now "System.TimeSpan" maps to OleDbType.DBDate, and the comment above it says so. DBDate is a date-only type. A TimeSpan has no date part, so this mapping is probably why time values come back wrong or get rejected by the provider. OleDbType.DBTime is the matching OleDb type for a time of day, so the fix is to use it for that one entry and to correct the comment to say DBTime.

I'm not switching to Date or DBTimeStamp. Those carry a date part, and that would repeat the mismatch in another form. The Int32→Numeric difference described in the same comment stays as it is. One edge case: a TimeSpan that is negative or 24 hours or longer does not fit a time of day, and the provider may reject it. I need to check how callers convert the value. A test should look up "System.TimeSpan" and assert it returns DBTime, and ideally bind a real parameter and read back the same time.